The form's tray icon field is called `PrineLin`, a name that is unclear and says nothing about what the field is. Anyone reading the extraction and install code, or the content-management test, has to look it up to learn that it is the tray notification icon. The field should have a plain, conventional name, and every place that shows balloon tips or hides the icon should keep working exactly as it does today.

In the form's designer code, `PrineLin` is a public NotifyIcon built with `this.components`. It uses the system Application icon, has the text "WorkshopManager", and is visible at startup. Other code reaches it through the form: the extraction path sets balloon text, icon and title for "Failed to extract the file." and shows it for 500 ms. The missing-modpath path shows a 5000 ms balloon. The content-management test sets `Visible` to false so that Mono's finalizer does not throw at exit. The name is unclear, and that is the only problem. Behaviour is fine.

I'll rename the field to `notifyIcon1`, the default name the WinForms designer gives a NotifyIcon. That keeps the designer file looking normal, and anyone who knows WinForms will recognise it. I'm not picking a more descriptive custom name. I'll leave the field public, because the helper class and the tests reach it from outside the form. I need to update the declaration, the construction, the designer comment and the three property settings. I also need to update every outside reference: both balloon-tip paths and the test. Any reference I miss should show up as a compile error. I'll still search the project for other uses, such as resx entries or event handlers, because those may not be caught that way. The existing test should pass unchanged apart from using the new name.